The game controller's level and hint code is harder to read than it needs to be. Scene names are compared in a roundabout way, and the time each control hint (move, look, run, restart) stays on screen is written as a bare 3.5 in several places. That number can drift out of step with the hints' own idea of how long to show. I'd like a cleanup that changes no behaviour: clear name comparisons and one shared hint display duration, so future tuning happens in one place.

Right now, when a scene loads, the controller loops over `levelNames` and compares each entry to `activeScene` after appending `string.Empty` to both sides. It then sets up the level and raises the start event. On level complete it calls `controlsInfo.ShowRun(3, 3.5f)` for the third level. On the first level it calls `ShowMove(3.1f, 3.5f)` and `ShowLook(3.2f, 3.5f)`. `OnDeadlockDetected` calls `ShowRestart(1f, 3.5f)` once. The countdown also wraps `countDownTimer` in redundant parentheses before dividing by 60.

The repeated 3.5f is a magic number. It really describes how long a hint stays visible, so it belongs to the controls-info component. I'll use `ControlsInfoController.DISPLAY_TIME` in all four calls instead of adding a local constant here. That keeps one source of truth next to the code that shows the hints. I still need to check that this constant exists, is accessible, and equals 3.5, or the hints' on-screen time changes. I'm leaving the per-hint start delays (3, 3.1, 3.2, 1) as they are, because they are deliberately different.

The `+ string.Empty` trick is only a null guard: it turns null into "" before comparing. `activeScene` is probably the scene name as a string, so plain `==` on strings compares values and gives the same result. The exceptions are a null entry matched against an empty scene name, or an empty entry matched against a null scene name, which would no longer match. I'll check that neither can be null in practice. The countdown change is purely cosmetic.

A test should pin two things. Each level name still maps to the right `currentLevelIndex`. The move, look, run and restart hints still get the same start delays and a 3.5-second duration.